The Direct3D11 geometry nodes can only produce a single quad, so anyone who needs many identical rectangles in one geometry has to build or combine them by hand. I want a node that outputs a chosen number of same-sized rectangles on a selected plane axis as one geometry, ready for instancing or particle-style use.

Today the primitives node class has a Quad node. It builds a Core.Graphics.Geometry.Quad descriptor and passes it to graphicsDevice.GeometryFactory.CreateQuad, which yields a single face. The device also exposes a QuadGeometryFactory, and its CreateRectangleArray takes a Quad descriptor and an instance count. It fills a pooled appender through RectangleArrayBuilder and gives back a QuadGeometry plus a disposer. So the missing piece is just the node that exposes this. I am adding a RectangleArray node next to the quad node and keeping its conventions: the same Metadata and Operator(false) attributes, the IfAnyChanged trigger, Dispose() before rebuilding, and the same geometry field receiving the disposer.

The inputs are a size (default 1.0f), a count (default 1) and a PlaneAxis that defaults to XY. Those map straight onto the Quad descriptor and onto the factory call. I am not reusing CreateQuad in a loop, because that would give many separate geometries instead of one. The count is not clamped, so how zero or negative values behave depends on RectangleArrayBuilder and still needs a look. A test should check that count N gives N quad faces of the requested size on the chosen axis, and that changing an input disposes the previous geometry.